After the save/restore wizard re-registers its label module observer for a menu item, that observer still asks only for the module label. The menu item needs the item list of its entry, the "n=text|n=text" choices. It should receive that list so it can finish with the right texts.

Right now the menu item takes a fresh id from SDKComponentObserverDesc.GetNextId(), because the earlier observer was removed under the old id. It then adds a CWLabelModuleObserver to the wizard's ComponentManager with GLOBAL scope, m_MenuItem.Id and itself as the receiver. The only observer type it passes is OF_MODULE_LABEL_READ, so the update it gets back is a label read, not the item list. The new generic controls work with lists of the form "n=text|n=text" through EnumItem.Parse. What this step needs is that list, so I will request EnumItemList instead. I will keep the fresh id, the scope, the access type and the failure path that raises OnMenuItemFinished with false.

I am not adding a second observer that requests both types. This stage depends on one update, and two observations would only leave an extra component to remove later. I still need to check the update handler of this class. It probably expects label text and must now read the list. An empty or missing list should end the menu item cleanly rather than hang. A test should check that the registration asks for EnumItemList, and that a failed AddComponent still reports false.